The navigator and dialoger need a page abstraction of their own in the app's Forms namespace, one that gives navigation and alerts. Adding it must not stop views from passing appearing, disappearing and back-button events on to their view models, which depend on the Mobile Services IPage lifecycle interface.

In OnBindingContextChanged the view casts BaseViewModel and BindingContext to a bare IPage. It then unsubscribes the old view model's hooks and adds OnViewAppearing and the other hooks for the new one. Today that name probably resolves through a using directive to Pelravel.MobileServices.Abstractions.IPage. Once a Forms.IPage exists, code inside namespace Forms.Views finds the enclosing namespace's type before any using directive. The code would no longer compile, because that interface has none of the hooks the views call, such as OnViewAppearing or OnBackButtonPressed. The subscriptions would not be made, and the failure would show at build time.

I will write the fully qualified name at each cast, here and in the page that forwards OnBackButtonPressed, OnAppearing and OnDisappearing. A file-level alias would also work, but the qualified name is explicit where it matters. The comment says the old view model is unsubscribed only if it implements both IPageViewModel and IPage, so PageViewModel and BaseCollectionPageViewModel should list the abstraction interface explicitly. Other name clashes, such as CaseSensitivity and Device, get aliases. A test should check that binding a page view model subscribes Appearing and that rebinding unsubscribes the old one.